When the RGJ temperature records in the input file are followed by another kind of line, the year temperature values read so far are silently dropped. Those values should be kept and added to the grid whether the RGJ block ends at end of file or at a different record.

The loop reads RGJ records into yearTemperature.YearTemperatureValues via ReadRGJRecord and advances with ReadLine. When the stream runs out, the loop exits, the object is added to subGrid, and RewindFile resets the reader for the TGP profile pass. When a non-RGJ line ends the loop, though, the else branch just returns, so whatever was collected never reaches subGrid. The comment even documents this, but it is the wrong outcome. A file with a section after the RGJ block loses its temperatures.

I'll make the early-return branch add yearTemperature before returning, but only when YearTemperatureValues has at least one entry. That way an absent RGJ block doesn't insert an empty object. The rewind stays out of that path, as it is now. I'll also update the comment to match. Tests should cover RGJ records followed by another record, RGJ records running to end of file, and a case where the early-return path is reached with no values read.